The Arabic shaping class in Arabic.Controls is hard to read and maintain because its fields, locals and helpers have opaque names: a letter-forms table called `a`, two letter sets called `theSet1` and `theSet2`, flags `b1`/`b2`, and a reversal routine called `ArabiChar`. Nobody can tell at a glance what each piece means in terms of Arabic joining rules. The code should be tidied so the names say what they hold and do, without changing the shaping output in any way. The character indexing should also be less wasteful.

Today `DisplayArabic` walks the input string. For each character in the Arabic ranges 0x0621–0x064a or 0x067e–0x06d3, it looks the character up in the first column of the 2D table `a`, which has `N_DISTINCT_CHARACTERS` rows. If the character isn't found, it skips it. Otherwise it works out two flags. `b2` is true when the next character is in `theSet1` or `theSet2`. `b1` is true when the previous character is in `theSet1`. From those two flags it picks column 3, 1, 2 or 4 for the middle, end, beginning or isolated form, and writes that form into `Pstr`. Finally `ArabiChar` reverses the whole string and flips each run of ASCII digits back, so numbers still read left to right.

The names hide all of this. `theSet1` holds the letters that connect on both sides. `theSet2` holds the letters that connect only to the preceding letter: alef variants, dal, dhal, reh, zain, waw, teh marbuta and so on. So I'll rename them `dualJoiningLetters` and `rightJoiningLetters`, and their predicates `isDualJoining` and `isRightJoining`. `a` is the table of contextual forms, so it becomes `letterForms`. `b1` and `b2` become `joinsPrevious` and `joinsNext`, which makes the four branch conditions read naturally. `ArabiChar` doesn't shape anything; it reverses while keeping digit runs intact, so `ReverseKeepingDigits` fits. Inside it, `neww` and `t` become `result` and `digits`.

Separately, the loop calls `str.ToCharArray()[j]`, and the neighbour checks do the same at `j + 1` and `j - 1`. That allocates a fresh array on every access. Indexing the string directly with `str[j]` gives the same character without the allocation. I'll switch those spots and keep everything else as it is.

I'm deliberately not fixing the logic in this pass. For example, `joinsNext` counts a right-joining next letter as a connection even when the current letter is itself right-joining. Also, digit detection only covers ASCII 0–9. Changing either would alter output, and this should be a pure rename plus allocation cleanup. Mixing behaviour changes in would make it hard to review. The table contents, the column meanings, the bound `N_DISTINCT_CHARACTERS`, and the order of the four mode checks all stay untouched. I also leave `str` and `Pstr` alone, since they're fields and might be touched elsewhere in the class. The helpers are private to the class, but I'll still search the project for any reference to the old method names before renaming. Reflection or partial class files could trip on them.

Edge cases to keep in mind: `j == 0` and `j == str.Length - 1` must still force the flags false, so the direct indexing never goes out of range. Replacing via `Remove`/`Insert` keeps `Pstr` the same length as `str`, so indexes stay aligned. Characters in the range that aren't in the table are skipped unchanged. An empty string passes through `ReverseKeepingDigits` as empty.

A test should lock in current output before and after the change. Cover a single isolated letter, a word mixing dual- and right-joining letters so that all four forms appear, a string with embedded multi-digit numbers, and a string containing an in-range character missing from the table. Byte-for-byte equal output with the old behaviour is the whole acceptance criterion.